The code that saves and loads workbooks in the compound-document format is very hard to follow. Its directory tree, entry fields, stream wrappers and workbook members all have short, meaningless names such as `oo`, `ny`, `asdc`, `ktl` and `jbz`. Anyone touching the sibling links, the summary-property streams or the RC4 encryption path has to work out from context what each one means. I want these members to carry descriptive names, so the save and read logic reads plainly. Behaviour must not change: files written and read before must be written and read exactly the same way.

The save routine has two branches. When the document is new, it writes the workbook through the XLS writer and creates a fresh directory tree if none exists. It then adds either an encrypted container stream or the two property streams, sets the colour and sibling links on those entries, points the root's child at entry 2, and serialises. When the document already exists, it replaces the workbook entry's content with the writer's buffered bytes and then updates or appends the encryption or property entries. The read side opens the summary, document-summary and encrypted-container streams. Each one goes through the mini FAT or the regular FAT, depending on the entry size against `Header.MiniStreamCutoff`, and its contents are copied back onto the workbook.

None of that is wrong as such. The trouble is that almost every member involved has an opaque name, so the intent has to be reconstructed each time. For example, `asdc` and `asde` on a directory entry are the left and right sibling ids. `asdg` on the root is the child id. `ktl` is the entry's content. `ascy` is its name. `cvk` and `cvj` are the mini FAT and the FAT. `ecd` on the workbook holds the document hash passed to the container's loader. My plan is to give each of these a name that states its role: `DirectoryTree`, `RootEntry.ChildId`, `LeftSiblingId`, `RightSiblingId`, `SummaryInformationStream`, `DocumentSummaryStream`, `WorkbookContainer`, `SizedBlock`, `WriteWorkbook`, `SaveToStream`, `SetContent` and so on.

I am renaming rather than restructuring because a rename changes nothing observable. It is a safe first step before any real change to this code. I am leaving `nm`, which the FAT handles are cast to, and the `cvf.arln` string lookups as they are. Their meaning is unclear enough that I would rather not guess at it in a pass that is meant to be mechanical. I also do not read or interpret the lookup arguments.

The renames cannot stay in this file. Each member is declared elsewhere: the directory tree and entry types, the stream classes, the record writer, the workbook fields (`documentHash`, `extendedFormats`, `encryptedBlocks`) and the container's properties (`SummaryInformation`, `DocumentSummary`, `OtherEntries`, `OtherStreams`). All of them have to be renamed where they are declared and at every other use site in the same change, or the build breaks. The cell type accessor used by the CSV and calculation code is being renamed to `CellKind` in the same sweep. I still need to search the whole project for remaining references, including any reflection or string-based access, which a compiler would not catch.

While reading the existing-document branch I noticed the loops that look for a free sibling. They assign `sibling` but never use it, and they test the new entry's own left link rather than following the chain. This looks questionable and deserves its own investigation. Mixing a logic fix into a pure rename would make both harder to review, so that goes in a separate change.

For testing, the goal is to pin down that nothing moved. I would round-trip a new unencrypted workbook and an existing one, and check that summary and document properties survive. I would do the same with an RC4 password set, to exercise the encrypted container path both when the container entry already exists and when it must be created or repurposed from the summary entry. I would open an agile-encrypted package to cover the decryption path. Comparing output bytes against files produced before the rename, for the same inputs, is the most direct guard.